When a technician adds a plugin report from a file, the reports list keys it by the bare file name, but the stored report is saved under the full local path. The two should share the same key so the listed report resolves to its stored content.

Right now the add-report flow computes `key` with `System.IO.Path.GetFileName(dlg.SelectedReportFile)` and passes it to `Reports.AddProxy`. Then it calls `reporting.AddReport` with the full selected path, for example "C:\r\Sales.rpt", instead. So the proxy in the list says "Sales.rpt" while storage holds "C:\r\Sales.rpt". Anything that looks up the stored report by the list key probably misses. The full path is also specific to the technician's machine, so it makes a poor stored identifier. The existing comment even spells out this mismatch.

The fix is to pass `key` to `AddReport` too. The bytes are still read from `dlg.SelectedReportFile`, because that is where the file actually lives. I could instead key the proxy by the full path, but the list is meant to show bare names, so the storage side should follow. I'll rewrite the comment to say both use the same key. The ordering note still holds: `AddReport` runs after `AddProxy`, so a storage failure leaves a proxy in the list.

Two files with the same name from different folders now collide in storage. What `AddReport` does with a duplicate key still needs a look. A test should add a report from a path and assert that the stored key equals the list key.